When the combinable VIF extension (VIFE) decoder gets code 0x29 or 0x2B, it produces no remark today. 0x28 and 0x2A are already described. Their odd neighbours carry the same meaning with the low bit set and should get the same text, so that decoded M-Bus telegrams are not left with missing or unknown descriptions.

The switch maps each VIFE code to a remark string. 0x28 formats rsRemark28 with MBusFrame.FirstBits(vifeo, 1), and 0x2A does the same with rsRemark2A. Both already feed the lowest bit into the text, which shows that each pair of codes differs only in that bit. Yet only the even codes have a case, so 0x29 and 0x2B drop through to whatever the switch does after its listed cases, probably a default or an empty result.

The simplest fix is to let 0x29 fall through to the 0x28 case and 0x2B to the 0x2A case. The existing format call then renders the bit correctly, and no new resource strings or extra format arguments are needed. Masking the code before the switch would also work, but it would touch every other case, which I want to avoid. A test should check that 0x28 and 0x29 produce the same rsRemark28 text except for the bit value, do the same for 0x2A and 0x2B, and confirm that 0x2C is unchanged.